Several UI test fixtures each carry their own copy of the code that runs a body on an STA thread and rethrows any failure. One test class also keeps a private resource-text lookup. Run the tests through one shared helper instead, so the STA handling lives in one place.

Today ConPluviali starts its own Thread with SetApartmentState(ApartmentState.STA), starts it and joins it. Inside the thread it wraps the form-and-timer body in try/catch, stores the exception in a local errore, and afterwards rethrows it wrapped in a new Exception that keeps the original as inner exception. The same pattern is repeated in the other fixtures' ConModulo methods and in a private static Sta in another test class. That class also has a private Testo helper that reads strings from the resource class.

I'll move Sta, and probably Testo, into a shared TestUtil class and have every fixture call TestUtil.Sta. Here that lets the try/catch and the thread plumbing go; the form and timer body stays as it is. TestUtil needs to keep the same behaviour: run on STA, join, and rethrow with the original as inner exception, so assertion failures inside still fail the test. The existing tests exercise this.